The profile view's Refresh code reaches the open projects, their entities and their context relations through short, unclear member names that say nothing about what they return. It should use the descriptive project and service API, so the code can be read and kept in line with the rest of Contexer.

Today Refresh gets the project list with mainForm.apd().gzi(). For each project it loops over project.ndy for entities and project.nea for relations, checking each one against noMatchIds and building the ChartDefElement dictionaries. The logic is fine. The names are the problem: nobody can tell what apd, gzi, ndy or nea mean without going to their definitions. The same kind of names, such as aqt, atg, asy and qrt on MainForm, have already been replaced elsewhere with IsLicensed, confirmClose, OpenFiles and GetService. The new SpecEntityForm already uses project.EntityList and calls Refresh(mainForm) on a DefEntity it creates, so the descriptive names are where the code is going.

I switch to mainForm.GetService<ProjectService>().GetProjects(), project.EntityList and project.contextRelations. I could keep the old members as aliases, but that would leave two ways to reach the same data. The lowercase contextRelations looks odd, and I keep it as the project defines it. Behaviour must not change. The test should show that Refresh builds the same rows as before, including when no projects are loaded. It should also show that an entity added through the new dialog appears after its Refresh. Other callers of the old names still need a look.